A store bundle that includes a character can show as already owned even when the player does not own that character. This happens whenever the last item in the bundle is owned. Bundle ownership should follow the character alone, so players are not blocked from buying a character they lack.

In `CheckItemOwn`, a bundle is only considered when it holds an item of type `ItemType.Character`. The code then loops over every item in the bundle and calls `CheckProductOwn` on each one. It stops early only when an owned character is hit. So if the character is not owned, `owned` ends up as the ownership of whichever item was checked last. A bundle with an unowned character and an already-owned weapon or armor at the end reports as owned. The doc comment even describes this behavior.

I'll drop the loop and check only `characterItem`, which `Find` already returned, using `CheckProductOwn(ItemType.Character, characterItem.ProductId)`. The comment needs to change to match. One edge case: if a bundle holds more than one character, only the first is checked now, whereas the loop would accept any owned character. That case is probably rare, but I should check the store data.

A test should cover three cases:
- a bundle whose character is unowned but whose final item is owned reports not owned;
- a bundle whose character is owned reports owned;
- a bundle with no character behaves as before.